Several test assertions on `select count(*)` results expect 64-bit values such as `0L`, `1L` and `2L`. Count queries now come back as plain integers, so these assertions fail even when the row counts are correct. They should expect integer counts again so the suite checks data and not numeric types.

The deletion test calls `Single("select count(*) from sj_et_xxb_yexx where etid='c701' and zt=0")` and compares the result to `0L`. `Single` probably returns a boxed object. If so, `Assert.Equal` compares the values as objects, and a boxed long never equals a boxed int. A correct count of zero would then still fail once the query layer returns `count(*)` as an int, which the other test files now expect too. The fix is to expect `0` instead of `0L`, leaving the other assertions alone.

I could wrap each call in `Convert.ToInt32`, as the `zt` check in the health-check test already does. That would hide the type, though, and I want the tests to confirm that counts really come back as ints. The same swap has already been made in the other test files wherever a `count(*)` was compared to a long literal, so I don't need to search for those. The non-count results, such as string casts like `(string)Single(...)`, don't change.